In the SII upload-response handling, the out variable that holds the parsed STATUS code is named `e`, which looks like an exception variable and hides what it holds. It should get a descriptive name. Behaviour and the returned messages must stay exactly as they are.

Right now the method reads the STATUS node text and parses it with int.TryParse into a variable called `e`. It then uses `e` to index the `mensajes` array. When the code is in range, its entry is not empty and status is not null, it returns that message. Otherwise it falls back to "Error interno del SII (estado …)". A one-letter `e` reads like a caught exception, and a catch block added nearby later could clash with it. I'll rename it to `codigo`, since it is the SII status code. This matches the cleanup of vague out-variable names I'm making elsewhere, such as `dt_`, `val__` and `moedaSAT`.

This is a rename only. The bounds check, the empty-string guard for index 4, the null-status fallback and the order of the conditions all stay as they are. When TryParse fails, `codigo` is still 0. So a non-numeric status that isn't null still maps to the upload-OK message, and the rename leaves that behaviour unchanged. A quick check should confirm that statuses 0 through 9, 4, out-of-range values and a missing STATUS node give the same strings as before.